Several local variables in the data grid code carry generic names such as `text` and `str`, even though each holds something specific: a picklist item's value, or the column or table name taken from a PnPException's parameters. This makes the picklist cell construction and the report error handling harder to read and review. The maintainer wants these locals to say what they hold, across this file and the related grid files, while behaviour stays exactly the same. The same items must be skipped or added, the same dialogs shown with the same text, and the grid reset as before.

In this file, the loop that builds the picklist combo cell first adds one empty item. It then walks the PnPPicklist, and for each PnPPicklistItem it reads `Value` into a local called `text`. It reads the description into `description` only when `DisplayDescription` is set. If `text` is non-empty, it adds a PnPDataGridViewDescriptionComboBoxItem. Further down, the PnPException handler checks the ErrorCode for ColumnNotFound or TableNotFound. In each branch it pulls PARAM_COLUMNNAME or PARAM_TABLENAME from `Parameters` into a local named `str`, shows a formatted MessageBox when that value is non-empty, and finally calls `this.Reset()`.

Nothing here is broken. The issue is readability. `text` and `str` say nothing about their contents, and the two exception branches use the same name `str` for different things, a column name in one and a table name in the other. Anyone reading the format call for IDS_ReportColumnRemoved_ErrorText has to trace back to learn which parameter was fetched. I'll rename them `itemValue`, `columnName` and `tableName`. Those match the property or parameter key they come from and the resource string they fill.

I could also restructure the parameter lookup into a helper, or use TryGetValue, since the two branches are nearly identical. I'm deliberately not doing that. I don't know the exact type of `Parameters` without checking, and changing control flow would turn a no-risk rename into something that needs real verification. Keeping the change to pure renames means every condition stays identical: the null check on `Parameters`, `ContainsKey`, `IsNullOrEmpty`, the message box icon and buttons, and the unconditional `Reset()`. The comment about skipping empty picklist values also still holds word for word.

The same vague naming shows up in the neighbouring grid files, and I'll clean those up together for consistency. In the property combo box code, the formatted cell value becomes `currentValue`, in both places it is checked with `ContainsItem` after `Trim()` and appended when missing. In the filter code, the column name returned by `MakeColumnNameForFilter` becomes `colName`. The value returned from the binding list's `Filter` becomes `filter`. Each is a local inside one method, so there is no risk of collisions with fields or with other scopes. `description` already reads well and stays as is. I should still confirm that none of the new names shadows a member in those classes. For example, a `filter` local next to a property or field of a similar name could confuse readers, though it would not change behaviour.

The edge cases are the ones the existing code already handles, and they must keep behaving the same. A picklist item with an empty or null value is skipped, so the leading blank entry stays the only empty one. An exception without a `Parameters` dictionary, or without the expected key, shows no dialog but still resets. An exception with an error code other than the two named ones also goes straight to the reset.

Tests, if any cover this, should pin the observable behaviour rather than the names. Building a picklist cell from items where some have empty values should give exactly one empty entry first, followed by the non-empty values in order. Descriptions should appear only when DisplayDescription is true. For the exception path, a ColumnNotFound with a column name parameter should format that name into the column-removed message, a TableNotFound should do the same with the table message, and every case should end with a reset. A clean build is the main check that every use site was updated.